The map wizard's ODBC source step still keeps its connection as the program's own read-only source interface. The source factory now returns the engine's read-only source type. The wizard should hold that type directly, so that the table list and the SQL-query headers come from the source the factory actually returns.

Right now the `odbcSource` field, the protected `OdbcSource` property and the virtual `GenerateOdbcSource` are all typed as `IReadOnlyOdbcSource`. `GenerateOdbcSource` gets its factory from `OdbcSourceFactoryProvider.getInstance().getFactory()` and calls `createOdbcSource`. In `WinOdbcSourceFactory` that method returns the engine's `ReadOnlyOdbcSource`, an adapter that wraps our `WinReadOnlyOdbcSource`. `IReadOnlyOdbcSource` is now the program-side interface underneath that adapter, so the two types no longer line up. I could unwrap the adapter or cast back down to our interface. I would rather keep the engine type from end to end. `ImportPickOdbcSourceViewModel` already reads headers through `OdbcSource.getMeta().getSqlQueryHeaders`, which probably expects the engine's API.

So I'm changing the field, the property and the return type of `GenerateOdbcSource` to `ReadOnlyOdbcSource`. Because `GenerateOdbcSource` is virtual, any override (test doubles included) needs the same signature, and I still need to look for those. The summary comment that mentions `IReadOnlyOdbcSource` should probably be updated too. A test should check two things: generating a source from credentials still fills the table list, and the SQL-query step reads headers through the returned source.